The template kind and template source enum members are named inconsistently across the data providers and view models. Examples are TK_HarnessWiring, tTKind_BomTemplate, RT_WKSP_TMPL_OutJob and TemplateSource_Vault. The template manager should use one uniform naming scheme so that providers read alike and stay in step with the TTemplateKind and TTemplateSource definitions.

DataProviderHarnessWiring reports its Kind as TTemplateKind.TK_HarnessWiring. It passes the same value to FillServerTemplateListFromConfiguration along with ITEM_HARNESS_SCHEMATIC_TEMPLATE. Sibling providers use other styles for the same enum. The BOM provider uses tTKind_BomTemplate, the output job provider uses RT_WKSP_TMPL_OutJob, and the view model uses TemplateKind_Netlist. The members are moving to a single tk-prefixed scheme. For this provider that means tkHarnessWiring, in both places, so the Kind property and the server list filter keep naming the same kind. Changing only one of them would probably make server templates be filtered under a kind the provider does not report.

This is a pure rename. ContentTypeGuid, the config item type and the file extensions stay as they are. Every other reference to the old names has to move at the same time, or the build breaks. That covers the other providers, the ViewModel's TTemplateSource values (tsLocal, tsServer) and any switch statements elsewhere, which still need a look. A test should check that each provider's Kind matches the kind it passes when filling the server list.